The water/electric tool tests depend on an open plan shown in 3D, because the tool's screen works on the open plan's 3D house. When they run on their own, or before any plan has been opened, that house does not exist. The tests should set up the state they need themselves.

Today the WaterElectricTests constructor goes straight to HousePlanHelper.Create, DataController.Instance.CheckInit and the DataGenerator drawing. This quietly assumes that some earlier test left Common.CurPlan open with its house built in 3D. Now that the tests open their tools the way the screens do, the tool's screen needs the open plan's 3D house. When no plan is open there is nothing for it to work on, and the result depends on test order.

The other tests already open a plan with HousePlanTests.NewPlan, DrawRoom and Go3D, so I'll reuse those helpers instead of building walls by hand. I'll do this only when Common.CurPlan is null, so an already open plan is left alone. The room goes at 10,10 to 12,12, which is probably clear of the house these tests lay out, so the two don't collide. A test should check that the water/electric tests pass when run alone as well as after the other tests.